In the hero ranking popup, the world boss lookups read the wrong data table. `_GetWorldBossKey` and the code that maps the current boss key back to an index both index `_data_list` with `fcE_DataSql.battle_group_data1`. They should use the world boss data table instead. Then the ranking index maps to the right boss, consistent with the hero preference popup's world boss filter.

Right now `_GetWorldBossKey(index)` takes the dictionary at `_data_list[(int)fcE_DataSql.battle_group_data1]` and walks its keys to find the key at a given position. The reverse lookup does the same walk. Its comment says it follows the same key order, and returns the key count when the key isn't found. `fcE_DataSql` is a different enum from `fcE_DATAINFO_TYPE`, which the other `_data_list` lookups use. Casting its value to int probably picks an unrelated table, so the positions don't match world boss keys. The hero preference popup is moving to `fcE_DATAINFO_TYPE.WorldBossData` for the same index↔key mapping, so I'll point both sites here at that table too.

Both directions have to change together. If only one did, the forward and reverse lookups would walk different key sets and stop being inverses. The key order comes from dictionary enumeration, so all callers must read the same table. A test should check that `_GetWorldBossKey` and the reverse mapping round-trip for each boss key in the WorldBossData table. It should also check that an unknown key yields the key count, as the comment states.